The matching tests cover joining a room as a guest, but nothing covers the host side. In the game, opening a multiplayer stage with the multiplayer play style leads into the recruit dialog and then to a room the player hosts. No seeded stage opens that way, so the flow is never exercised. I want a test that walks a host through the recruit dialog and into the reception screen. It should check that the room's target and purpose come from the chosen conditions, that the host is the first party member, and that the host's chat line appears.

The existing test in this class drives the game with the engine's command runner and asserts on screen dumps (password text, per-cell player names). The host path starts differently. StageSelectScreen.OpenStage pushes the matching screen with the play style set to MultiReq, and that brings up the recruit dialog. No open stage in the seed is multiplayer, so I can't get there by tapping through the stage list. I'll reproduce what OpenStage does instead. From home I close the first screen. Then I set DATAPOOL.ROOT.matchSetting.stageId to 100101 and push the MATCHING screen through ScreenManager.Instance.PushScreen with additive loading. In the subscription I set playStyle to Style_MultiReq, which mirrors the order the real caller uses. Writing the setting directly is simpler than faking a multiplayer stage in seed data.

The command script opens the condition change, picks two options and confirms. It then takes the random purpose, waits, and presses sortie, which should take it through the party screen (MatchingDeckScreen) and room creation on Photon and the server (RoomCreate, RoomSetStyle). After that it opens chat and taps the second canned chat button. The waits matter because room creation and the screen transitions are asynchronous. The taps "5" and "9" depend on the dialog's layout, so I should check those indices against the seeded condition list.

The test splits the output on "screen: " and makes six assertions. The first dump must contain MatchingRecruitSelectDialog. The second must start with MatchingReceptionScreen and show the target "Veterans", the purpose "Hunt items" and Alice in Cell1. The third must show "Let's go!" in Cell1's chat window. The test needs the System and UniRx usings for Subscribe, and no other production code needs changing.